On the pricing form, clearing the new sale price box does not behave as expected: the regular sale price box gets reset to "0" instead, while the new price stays empty and confirming can then fail. Clearing the new price should leave a "0" the user can type over directly. Separately, leaving the sale percent box with no value should not cause an error.

The TextChanged handler for textEdit_NewSalePrice looks at textEdit_SalePrice and resets that control to "0" when it is empty. It should check and reset textEdit_NewSalePrice itself, because confirm converts the new price and fails on an empty string. This looks like a copy-paste slip from the regular price handler. When I put "0" back I also call SelectAll, so the user's next keystroke replaces the zero instead of producing something like "05". Setting Text inside TextChanged fires the handler again, but by then the text is "0", so there is no loop.

The other handler, which runs after Validating on textEdit_DarsadOfForosh, calls EditValue.ToString() without checking anything first. EditValue can be null, so I only call FixedMyNumber_Dot when it isn't. A test should check that clearing the new price gives a selected "0" and leaves the regular price alone, and that leaving the percent box with a null value raises no exception.